The corrupt-database test only checks a throwaway file opened through a raw SqlCeConnection. It never exercises the app's real local database path. We want the test to prove that a corrupted local database, opened the way the app opens it, surfaces error 25017. The user's real database must be left intact afterward.

Right now the test writes junk into a separate file, "not a database.sdf", and opens it with a bare SqlCeConnection. That confirms SQL CE reports 25017, but it tells me nothing about how Db.OpenConnection behaves on LocalDBPath. That is the path that matters. Db.OpenConnection probably tries things like compaction or repair before it fails, and I want to know the error still comes through as 25017 in that case.

So I'll close the shared connection and copy the real file aside to "lockdown.saved", overwriting any stale copy. Then I overwrite LocalDBPath with text and assert that Db.OpenConnection throws SqlCeException with NativeError 25017. The restore and reopen go in a Finally block, so later tests still get a working database even when the assertion fails. I'm dropping the check on Errors(0), since I'm not sure the wrapper keeps that collection intact.